When placing a T2 tee on a main pipe, the tool decides which end of the main the branch connects toward without using where the user clicked. Instead it uses a direction vector as if it were a point, so the chosen end is effectively arbitrary. T2 should orient from the clicked location, nearest end winning, the way T1 already does.

In Execute, tp is the normalized vector from the main pipe's end point to its start point, and that vector is what TeeType2Process receives as Dirpt. Inside TeeType2Process, isSp is set by comparing Dirpt.DistanceTo(mainPipeEp) with Dirpt.DistanceTo(mainPipeSp). A unit vector treated as a position is just a point near the origin, so the test measures which end of the main is closer to the model origin, not which end is closer to the pick. Both existing comments admit this. TeeType1Process already gets pickedPoint, so the pick is available at the call site.

The smallest fix is to pass pickedPoint in place of tp. TeeType2Process's signature and its distance comparison stay as they are, and the comment warning that Dirpt is a vector goes away because it no longer is. The comment on tp shrinks to describing the vector only. tp may still be used elsewhere, probably by the Y branches, so I keep it. If the pick is equidistant from both ends, the strict less-than leaves isSp false, same as before. A test should pick near each end of a main placed far from the origin and check that the tee orients toward the nearer end.